The factory methods that build TIWBaseContainer instances, with no owner or with a TPlatformComponent owner, are named with an unreadable identifier, __n44d8890f883820620ec58307. They should have a clear, meaningful name, so the hierarchy's creation path can be read and maintained. It should match the other component factories.

Today the container's factory class overrides two overloads of __n44d8890f883820620ec58307. One takes no arguments and returns a new TIWBaseContainer. The other takes an IWNetComponent.TPlatformComponent owner and passes it to the constructor. The doc comments already say what they do, which is creation with no owner and creation under a platform-component owner, but the method name is unclear. Callers and overriders can't tell what it means. I'm renaming both overloads to Create. Their bodies stay as they are.

These are overrides, so renaming one file alone won't compile. The base declaration probably needs the same rename, along with every sibling override: TIWNETBaseControl, TIWControlCanvas, and the Component-owner variants such as TIWForm32, TIWDynGrid and the WAP controls. Any call sites still need a look. Create keeps two distinct overloads here, and a test should check that each still returns a new TIWBaseContainer, with and without the owner.